The protected raise_PropertyChanged and raise_ErrorsChanged methods on the interop view models take parameters named value0 and value1. The names say nothing about what is passed. Anyone overriding or calling these methods has to guess. The parameters should carry meaningful names, applied consistently across every view model class.

Right now each raise_PropertyChanged and raise_ErrorsChanged takes (object value0, XxxEventArgs value1) and hands both unchanged to the event's delegate. In this file it reads the PropertyChanged or ErrorsChanged field into a local handler, checks it for null, and then invokes it. The classes vary in how they do that. Some use ?.Invoke and some copy the delegate into a local first, but all of them share the same opaque parameter names. That is why the fix has to cover every class in the ManagedUI.Interop namespace and not just this one.

I'll rename the parameters to sender and args, which matches the standard .NET event-handler signature in its sender parameter. This only renames the parameters. The bodies keep their existing null-check and local-copy patterns, and I won't restructure the invocation style. Positional callers are unaffected. Overrides can keep their own names, but any caller that uses named arguments (value0:) has to be updated, so I should search for those. A test could raise each event and check that handlers receive the exact sender and args objects that were passed in.